The procedures screen's Arabic and English name fields use the old `Required` validation, while other Hos screens are moving to validation that only rejects empty values at save time. The name fields should follow that same save-time non-empty rule so the Hos screens behave consistently. The file also still imports `System.Data.Services.Client`, which it should no longer need.

Today `MyValidation` builds a `CustomValidation` and attaches `ValidationType.Required` to both `sp1txtProcNameA` and `sp1txtProcNameE`. The sibling Hos screens are being switched to `ValidationType.NotNullOnSave` for the same purpose, e.g. the hospital and degree name boxes and the other procedure name box. So this screen should use it too, or it will enforce its names differently. I am keeping both language fields validated, not narrowing to the current language as the hospital screen does. This screen validates both today, and changing that is a separate decision.

The `System.Data.Services.Client` import looks unused here, so I will drop it. I still need to check that nothing in the file depends on it. A test should confirm two things. Saving with either name empty is rejected. Typing into a name field is not flagged before a save is attempted.